The custom crash handler installed by SetUnhandledExceptionFilter can stop working after the app has been running for a while. A later native crash may then hit a dead callback instead of writing the crash log. The filter should stay valid for the whole process lifetime.

Right now SetUnhandledExceptionFilter passes MyUnhandledExceptionFilter straight into Marshal.GetFunctionPointerForDelegate. That makes a temporary delegate of type Win32Wrapper.UnhandledExceptionCallBack. Only native code keeps a reference to the function pointer, and the GC does not track that. Once the method returns, the delegate can be collected along with its thunk. When a native exception later reaches the filter, Windows calls into freed memory, so the crash log at s_CrashLogPath is probably never written.

The fix is to keep the delegate alive from managed code for as long as the filter is installed. A static field of type Win32Wrapper.UnhandledExceptionCallBack fits well, because it lives alongside the other statics in the class. I assign MyUnhandledExceptionFilter to it, then take the function pointer from that field. I prefer this to GCHandle.Alloc because it needs no handle to free later. A GC.KeepAlive call would not help, since it only extends lifetime to the end of the method. If SetUnhandledExceptionFilter is called more than once, the field is simply overwritten with a new delegate. Native code then points at the new thunk, so that case is fine. A useful test is to install the filter, force GC.Collect and WaitForPendingFinalizers, then trigger a native fault and check that the crash log is still written.